A few private handlers in this view model have parameter names that say nothing about what they carry. The progress callback takes a bare `value`, and the command CanExecute handlers take `A_0`. They should read clearly so the percentage and command-parameter roles are obvious to the next person maintaining the code.

The progress handler `_onProgressChanged` receives an int that it writes into `_progressBarVM.Percent` and compares against 100 to decide `PercentageVisible`. Because it is called `value`, you only learn that it is a percentage by reading the body. Renaming it to `percent` makes the comparison read naturally. The two CanExecute handlers, `_save_CanExecute` and `_visualize_CanExecute`, take an object named `A_0`, which is unclear and inconsistent with the usual command-handler convention. Neither body uses it. `parameter` matches the conventional command signature.

This is purely a rename. Behaviour stays identical: Message is still cleared, the bar is still shown, and the percentage is still hidden at exactly 100. Parameter names on private methods don't affect delegate binding, so callers wiring these up by method group are unaffected. I should still look over the other changed files for the same `A_0` pattern so naming stays consistent. No new test is needed beyond the existing builds and behaviour.